When I edit a trainer in the trainers panel and change its trainer type, the trainer stays filed under its old type. If I then delete that old type, the moved trainer is lost on save, even though it now belongs to another type. A trainer moved to a new type should survive deletion of its former type and save under the new type.

When a trainer is edited in the trainers panel, the editing dialog changes the trainer's TrainerType in place. The database's per-type grouping is never updated, though. The trainer object stays in the collection returned by GetTrainers for its old type. Deleting that old type probably removes or drops everything filed under it, so the moved trainer goes with it. The fix is to record old.TrainerType before showing the dialog. On OK, I remove the trainer from GetTrainers(oldType) and file it again with DataBase.AddTrainer, which places it under its current type. I do this even when the type is unchanged, because remove-then-add is harmless there. I still need to check that AddTrainer does not create duplicates and what it does if the new type has no list yet.

For the test, I create two types, BEFORE and AFTER, and a trainer under BEFORE. I change that trainer to AFTER through the edit dialog, delete BEFORE with a Yes confirmation, and save. Then I assert the trainer is saved under AFTER with its name, its version and its party unchanged.